Some variable names in the voucher forms mislead readers. In the form that sets up the unit lookup, the branch-rights filter sits in a variable called `_lockFilter`, and other voucher code misspells a process variable. Names should match what the values are, with no change in behaviour.

The form's setup puts the default unit into `txtMa_dvcs`. It then gets the user's allowed branches from `SmRightsLib.VoucherRights.GetBranchRights()` and builds an `inlist(ma_dvcs,'...')` expression from them. That expression goes to the `LookUpLib` for the unit field against `dmdvcs`. The variable that holds it is called `_lockFilter`, but nothing here has to do with locking. It only narrows the lookup to branches the user has rights to. The name suggests a period-lock or record-lock check, which can send a reader the wrong way. I will rename it to `_branchFilter` and leave everything else alone.

The variable is local and used once, in the `LookUpLib` constructor, so the rename affects only this method. The filter text, the `dmdvcs` table, the `txtMa_phan_xuong` lookup on `dmbp`, and the caption from message "918" all stay the same. In the same cleanup pass I will also rename the misspelled `proccess` locals in the helpers that start external programs. Because the behaviour does not change, a quick check is enough: the unit lookup should still list only the permitted branches.